On the Charges screen, picking a saved charge from the grid does not always bring back everything it was saved with. If the user has just ticked another department and the specialty list is filtered to that department, clicking a charge loses the specialties that are not currently listed. Pressing Edit then saves the charge without them. Clear also leaves the picked charge's code in the code box instead of offering the next free code. A picked charge should show all its departments and specialties, keep its insurer percentage and company price through an edit, and Clear should always offer a fresh code.

Today the code box is filled with Gfn_GenerateFileNo only once, when the form loads, after clearMe and the setup reader. Every later clearMe, after a save, on Clear, or at the start of a grid click, empties the names, prices and combos but leaves Txtcode alone. So once a row has been picked, Clear still shows that row's code, for example "C1", rather than the next code. Generating the code inside clearMe fixes every path at once. Load then only needs to call clearMe after the setup reader has set setup_menu_file_no and the prefix, because the generator depends on both.

The grid click handler holds the row, calls clearMe, and then ticks the lists through a local lambda. That lambda loops over the items the CheckedListBox holds right now and sets each one checked if its item data is in the comma-separated id string. For departments that is fine. But clbSpiciality only lists the specialties of the ticked departments, refilled by ClbDepartment_SelectedIndexChanged. After clearMe and the department ticks, nothing refreshes it, so it still shows whatever the last department filter produced. Specialties outside that filter are silently dropped, and Edit writes the shorter set to Treate_Spec.

I will rebuild the ticks from the row's ids instead of from the list contents. I skip empty fragments so a charge with no links does not try to tick id 0. For each department id I call CheckItem, and then call ClbDepartment_SelectedIndexChanged directly so the specialty list matches the ticked departments, the same as when the user ticks them by hand. Only after that do I tick the specialty ids. I'm also dropping the IIf/IsDBNull helper in favour of row(...).ToString, which gives "" for DBNull anyway. The insurer and company branches further down need a quick check that they still read the same columns after this rewrite.

Edge cases: a charge whose specialties span two departments, where the filter currently shows a third. Departments whose ids are not at matching list positions. Null Code values. I also need to confirm that clearMe unticks everything, since the new loop only ticks and never unticks.

Tests should pin down three things. First, a charge with an insurer percentage and a company price keeps "120|20|50" after its price is edited. Second, a charge saved with Family Medicine and General Practice keeps both when it is picked after another department is ticked and selected, so the list shows only Orthopedics. After Edit, Treate_Spec should hold ids 1 and 3. Third, picking the charge shows "C1", and Clear then shows "C2".